The scene-building code carries dead weight. There are unused locals and return values, and a bullet option that no caller uses. Objects are created and then looked up again by name to attach components. Clean this up so scene setup is plain and direct, and behaves exactly as before.

In Level1, the result of UI(player) goes into a local `ui` that nothing reads. The StartingSound object is made through Obj, which already hands back the GameObject. The code then adds the AudioSource, throws that reference away, and calls Engine.Find("StartingSound") to add Starting_Sound. That second lookup is wasted work. It could also grab a different object if another one had the same name. Stage in SceneKit does the same thing with "Audio". I'll keep the object Obj returns and add both components to it, and I'll drop the unused `ui`.

In SceneKit, Timed returns a spawner that callers probably never use, so it can return void. Arm's `bullet` parameter always picks Bullet2 unless someone passes "Bullet". I need to check every call to Arm and Timed across the levels to confirm this before I narrow them. A test should check that StartingSound and Audio each still end up with both components.